The seagull shooting test still has to build the round's pieces itself: when no "OurWeaponStateController" or "SafariMainLoop" exists, it makes them, then fires by sending a Fire message straight to the weapon. The safari round should supply its own weapon and main loop, and a player's mouse click should fire the shot along the weapon's forward line. The test should then drive hits and misses through real player input.

Right now the gull test admits that the round is not built. It checks for the weapon placeholder and, if it is missing, adds a bare "OurWeaponStateController" with a WeaponStateController and an empty "SafariMainLoop" object. Each shot is then a "send OurWeaponStateController Fire". That skips the input path entirely, so nothing shows that a player's click actually shoots. Once the round puts its own weapon and loop into the scene and fires on a click, the scaffolding has to go. Keeping the Find guard would hide a regression where the round stops creating them. Instead I let the scene run 60 frames, park the mouse at 512 384, and fire by placing the weapon 20 units behind the gull (3 units off in x for the miss, dead on for the hit) and clicking at the same point. The shot travels along the weapon's own +z, which keeps aiming independent of the cursor.

The timing is the subtle part. Before, the hit was a send with no frame after it, and the test then stepped 119 single frames while checking that the gull stays at its x. A click probably advances a frame itself, so the two-second window has one frame less left. The loop drops to 118 so the removal still lands at the same moment. The test must still pin down that a miss leaves the gull moving and playing "fly" with three birds counted, and that a hit drops the count to two and stops the animation. It must also confirm the gull falls straight down in place until it is gone.